The projectile code, and several nearby classes, carry needless clutter. In this file, generic component lookups are followed by redundant `as` casts. Elsewhere, variables have unclear or misspelled names such as `tagetHitable`, `text`, `obj3` and `lp`. The code should be tidied so it reads clearly to the next maintainer, with behaviour left exactly as it is.

In ProjectileHadoken, the sprite lookup, the trail lookup and the Pawn lookup on the collider's parent all call the generic GetComponentInChildren<T>() or GetComponent<T>() and then cast the result with `as` to the same type. The generic form already returns T, so the cast does nothing except suggest the call might return something looser. I drop the casts and keep the calls and the null checks that follow as they are. I don't change the lookup strategy, for example caching components in Awake, because this is a readability pass, not a behaviour change. A null result still flows into the existing `if( sprite)`, `if( trail)` and `if( pawn ...)` guards unchanged.

In the same sweep I rename misleading locals in the other classes. `tagetHitable` becomes `targetHitable`, `minDistance` becomes `moveTime` (it is passed to MoveTo as a time), and `text`/`str` become `characterName`/`prefabPath`. Every use has to be renamed consistently. No test should see a difference, so the check is that the project compiles and projectiles still spawn and hit as before.